When a user deletes a row in the purchase challan detail grid, the line that gets deleted may not be the one they selected for deletion. Deleting a row should always remove exactly the row the user asked to delete, from both the service and the grid, and then recompute the totals.

Right now grdPurcChln_UserDeletingRow cancels the grid's own delete and works from bindingSourceDet.Current. It casts Current to PurcOrdDet, passes it to PurcOrdmstService.DeletePurcOrdDet, and then calls RemoveCurrent. The event already tells me which row the user is deleting, through e.Row. The current item of the binding source is not guaranteed to be that row. With a multi-row selection, the event fires once per row while Current stays wherever the cursor was. The grid's current row can also differ from the row being deleted. In either case the wrong detail is deleted, or the same one is deleted more than once.

I'll key everything off e.Row.DataBoundItem. I'll null-check it, cast it for the service call, and remove it from bindingSourceDet with Remove(item) rather than RemoveCurrent. Cancelling the grid's delete, the CurrencyManager refresh and UpdateValues stay as they are. A new row with no bound item is skipped, just as a null Current was before. A test should select a non-current row, or several rows, press Delete, and check that exactly those PurcOrdDet items reach the service and leave the grid.